Drawing a sword with a looping glow, light and sound, then switching to another weapon such as the pistol, leaves the sword's glow, point light and looping sound running on the holstered sword. Putting a weapon away should stop all of its looped effects, except when switching to a throwable, which is held beside the current weapon.

Today Switch only stops the SpawnedLoopParticle and SP_PointLight of the object it is called on. When I switch from the sword to the pistol, Switch runs on the pistol, so the sword's glow and light are never touched. The looping W_Looped_SFx clip is never stopped by any branch at all; the comment beside it admits that. The existing test hides this. It nulls W_Looped_PFx and calls Switch on the sword itself, which is not how a player changes weapons. Tracking a "previous weapon" field would need extra state. Instead I can loop over PS.PlayerWeapons and, for each weapon, stop its loop particle, turn off its light, and stop W_AudioSource when W_Looped_SFx is set.

Checking W_Looped_SFx first means I don't stop sources that have no looped clip. Throwables need an exception. When either the calling weapon's W_Type or the requested _HHType is a throwable, the other weapon is still drawn and its effects should stay on. The loop also reaches the weapon being drawn, but its effects are started again later in Switch, so that is fine. I'll update the comment on the audio setup to match. The test should draw the sword, then call Switch on the pistol, and check that the glow, the light and the audio source have all stopped. A throwable case that leaves them running is worth a test too.